Several spots in the add-in code are cluttered with noise that makes them harder to read and review. There are single-use temporary variables that only pass a value to the next line. There are redundant casts, such as casting the Outlook session to its own namespace interface before calling GetItemFromID. These hide what the code actually does. I'd like these spots simplified so the intent is obvious, with behaviour left exactly as it is today.

In this file, the header parsing copies sp[3] into a local rept only to hand it straight to int.TryParse. Load stores the result of item.LoadExtraHeader(Header) in str, and that str is used only as the argument to FromString. Save does the same with ToString() before calling SaveExtraHeader. The item lookup casts this.Logic.OutlookSession to Outlook._NameSpace before calling GetItemFromID. I inline each temporary and drop the cast. Dropping the cast probably only compiles if OutlookSession is already typed as a namespace that exposes GetItemFromID, so I'll check its declaration first.

The behaviour has to stay the same. A non-numeric kind still leaves rep at 0, and any integer is still cast to EResponseType unchecked. A null header still reaches FromString unchanged. Save still rewrites all four fields. The existing comments describe these behaviours, so I keep them. The same tidy-up applies to other files that have the same patterns: unused counters, redundant object or null casts, and tmp names that become descriptive out-variables. I keep each of those rewrites semantically identical. A round-trip test is enough here: ToString followed by FromString should reproduce ExternalVersion, FromEntryID, FromFolderEntryID and ResponseType, and a non-numeric kind should yield 0.